The popup task in our behavior trees behaves wrongly on its second run. Its confirmation state carries over from the previous run, and it keeps listening for the popup-close event after it finishes. A re-entered popup node should wait for a fresh confirmation, and a finished node should stop reacting to later closes.

Right now OnStartAction registers EndPopupNode for event 4015 and opens p_popupPanel, and the update returns Success once the node sees it is confirmed. Nothing ever clears `confirm`, so when the tree runs this node again the flag is probably still true from last time, and the node can succeed before the user answers. The 4015 handler is never unregistered either. Each start adds another registration, and the finished node stays subscribed, so later popups from other nodes can fire it.

I'll reset `confirm` to false at the top of OnStartAction, before registering, and add an OnEnd that unregisters EndPopupNode from 4015. OnEnd is the right spot rather than the success branch, because it should also run if the task is aborted mid-popup. The conversation and road-indicator tasks get the same OnEnd cleanup. A test should run the node twice and check that the second run stays Running until a new 4015 arrives. It should also check that a 4015 raised after the node ends does not touch it.